Setting the device clock fails just after midnight. The time is converted to UTC by subtracting one hour, or two in daylight saving time, from the hour alone, so an hour of 0 or 1 goes negative and the conversion throws. Even without the exception, the day would stay unchanged. The clock should get a correct UTC time at any hour, with the date rolling back to the previous day when needed.

Right now SetTime copies Day, DayOfWeek and Hour straight from currentDate. It then subtracts the offset from st.wHour as a plain number: 2 when IsDaylightSavingTime is true, otherwise 1. At hour 0 or 1 that subtraction is negative and Convert.ToUInt16 throws. At any hour the offset never reaches the date, so the UTC day, weekday, month and year cannot go back across midnight. Patching the hour with a wrap-around and manually decrementing the day would mean writing my own month-length and year-end logic. Instead I shift the whole DateTime with AddHours(-2) or AddHours(-1) and read the fields from the shifted value afterwards. I keep the daylight-saving check on the unshifted date, so it behaves as before.

I assign wDay, wDayOfWeek and wHour after the shift. wMinute and wSecond already come after it and do not change, because the offset is a whole number of hours. I still need to confirm that wMonth and wYear are read from the shifted currentDate and not before the offset is applied. Otherwise the rollback the summary promises would not reach them. Tests should cover hours 0 and 1 in both DST and non-DST cases, which must no longer throw. They should also cover a first-of-month time that moves to the last day of the previous month, and early January 1 moving to December 31 of the prior year, with the correct weekday.